In Box, the viking-spawn distance check copies vikingType into a redundant local (vikingType2) before testing it against the ranged and bomb warrior types. The extra alias makes the condition harder to read. It should test the field directly, with no change in behaviour.

Right now the spawn logic computes num as the fortress x minus the box's x. It then copies vikingType into vikingType2 and checks whether that copy is RANGE_WARRIOR, BOMB_STRONG_WARRIOR or BOMB_REGULAR_WARRIOR before the num >= 20f branch. The copy is never written to or reused, so it only adds a name that hides what is being tested. The same throwaway-alias pattern shows up in the pushState checks in the vehicle classes and in the Vector3 shuffling in Viking, so I'm cleaning those up at the same time.

The fix is to compare vikingType itself in the condition and drop the local. Because vikingType is only read between the copy and the test, the comparison results are unchanged. The three types and the 20-unit threshold stay the same, so ranged and bomb warriors spawned near the fortress are still handled as before. I don't expect a new test. Any existing check that ranged and bomb spawns closer than 20 units are downgraded to regular ones should still pass unchanged.